When one row in the item issue report's data table can't be turned into a report item, the report quietly shows only the rows before it. Users get a shortened report with no sign that anything went wrong. A bad row should make the refresh fail visibly, not hand back a partial list.

Right now `GetValuesFromDataTable` walks `dataTable.Rows`, builds an `ItemIssueReportData` for each row and adds it to `retList`. The whole loop sits inside a try whose catch writes the exception to the console and then drops it. So when a row throws partway through, the method still returns whatever is already in `retList`. The existing comment even describes this as intended: a bad row truncates the list instead of failing the refresh. The caller can't tell a short report from a complete one.

I'll keep the `Console.WriteLine` so the diagnostic output stays, and add a bare `throw;` so the original exception and its stack trace reach the caller. I'll also rewrite the comment to match. Callers of this method probably need a look, to check that a refresh failure now reaches the user in a sensible way. A test should feed in a table with one malformed row after some valid ones and assert that the call throws rather than returning a partial list. A second test should confirm that a fully valid table still returns every row.